The booth slot view compares the slot's state against bare integers: 2 for empty, 3 for a pending purchase, 4 for bought, 5 for a failed or timed-out slot. Nothing in the code says what each number means, so anyone reading the click handler or the refresh logic has to guess or look elsewhere. The same habit of raw codes for booth states, booth types, prop types, storage types, animal ages and time spans runs through the client. The slot should read its states by name, with behaviour left exactly as it is, so the logic is easy to read and safe to edit.

In PurchaseItem the click handler branches on mData.state. A 2 opens the purchase panel through mPanelBooth.ShowPurchase. A 4 or 5 is collected through the booth module's Draw with OnFinsh as the callback. A 3 opens the advert prompt only when cfg.CheckAd reports no ad for the item. UpdateData uses the same numbers. A 3 or 5 picks the buying or failed layout, fills count and icon, and only for 3 fills the price and the multiple over base value. A 4 shows the bought layout with the sold count. A 2 shows the empty layout. Nothing is wrong at run time. The trouble is that the meaning of each number lives only in the comments.

BoothItem is the natural owner of these codes, since mData is a booth item and other booth code already needs the listing type there too. So I'll read them from BoothItem as STATE_NULL, STATE_BUYING, STATE_BOUGHT and STATE_TIMEOUT for 2, 3, 4 and 5. I'll keep them as plain integer constants rather than turn state into an enum. The field is probably filled straight from server data and compared as an int elsewhere, and an enum would mean casts at every use and a wider change to the data model for no behavioural gain.

The mapping has to be exact. The ternary in UpdateData tests state != 3 to choose the fail layout. That only works because the outer branch lets in nothing but 3 and 5, so the named form must keep != STATE_BUYING and must not be flipped to == STATE_TIMEOUT by accident. The CheckAd condition stays joined to the buying state alone. Other files move off raw codes in the same pass: AdvertItem and BoothModule use a sell-type constant for 1, BoothModule names its 901 status, PanelCard names storage types and animal ages, and MarketModule names prop types and an hour. I still need to check that each new constant equals the number it replaces.

A test should hold the behaviour as it is now. Each state should pick the same layout. Clicking an empty slot should open the purchase panel. Bought and failed slots should call Draw. A buying slot should open the advert prompt only when CheckAd is false. The constants should equal 2, 3, 4 and 5 in that order.